In the inventory's crafting mode, left-clicking a slot in the fifth or sixth row does nothing, so items stored there can never be marked for crafting. Only the upper rows respond. Every inventory row should be selectable for crafting, the same way the upper rows already are.

The left-click handler in the inventory form selects a slot only when x > 0, y > 1, x < 9 and y < 5. That upper bound of 5 cuts off the rows that come after it, so anything sitting there cannot be picked for a recipe. The fix is to raise the bound to y < 7. I keep the rest of the check as it is, including the existing guard that refuses empty slots so that sum[0] stays zero in Items.Craft. I am not rewriting the click mapping, because only the upper limit is wrong.

The craft test should pin this down. I want it to place items into the later slots, not the first few. Game.Add(50, 29) puts an item into slot 31 and Game.Add(1, 2) into slot 32. I then craft with slots 0, 31 and 32 and assert the result: 20 in slot 0, and slots 31 and 32 emptied.